The pen and comment names in the pharynx drawing code no longer match what is drawn. The contour pen is named and commented as "red" but strokes black. The ring outline pen has an unclear name that says nothing about its role. One comment speaks of "bird points" when it means the three landmark positions (mouth, origin, terminal bulb peak). Anyone reading or changing the rendering code is misled about which line is which color. Names and comments should describe the actual colors and roles. Rendering output must stay exactly the same.

In the per-ring drawing loop, three pens are created each frame. One is built from the computed alpha, blue, green and red values and is used for the closed curve of the ring, but it is called ominousLinePen, which is an unclear name. One is a gray pen for the lumen. The third is constructed with Color.Black yet is called redLinePen. It draws the contour line through pu, the calcium line and the CF line, but only for the N_MOUTH, N_ORIGIN and N_TB_PEAK rings. The comment above that branch says "bird points are red contour lines". Earlier, where pump gets set, a comment says the pump cells get a red line. All of these descriptions contradict Color.Black. Most likely the color changed at some point and the names were never updated.

I plan to rename the pens after their color or role rather than change the color to match the names. The black output is what we want to keep, so this is purely a naming fix. The ring outline pen becomes circleLinePen, since it strokes the DrawClosedCurve ring. The black pen becomes blackLinePen. I will reword both comments to say black, and to name the three landmark points instead of "bird points". Every use has to be renamed too, including the three DrawLines calls and the Dispose calls at the end of the loop, or the file won't compile. Both pens are local to the loop body, so nothing outside this block should depend on the names.

This is behavior-neutral. The pen colors, the draw order, the landmark condition and the disposal all stay the same. The useful check is that a rendered frame is pixel-identical before and after the rename, with the landmark rings still drawn in black.